Several service calls fail silently. An unknown user gets a response with no code, missing SMS settings still report success, and an empty query result returns nothing at all. Callers need an explicit answer in each case to tell failure from an empty success.

When the user lookup finds nothing, the method skips its work and returns a response whose ResponseCode and ResponseDesc stay null. A client cannot tell that apart from a crash. I'll set "200" with "User not found", matching the error code used elsewhere. The payment test with the user "nobody" should check that text. When the data query returns nothing usable, the caller also gets an empty response. The lookup succeeded, so it should get "1" with "[]", which clients can parse like any list.

The SMS path is worse. If the settings are absent, it skips sending and still reports "1" with SuccessMessage. Rather than copy error fields at that spot, I'll throw an ArgumentException with "SMS settings are not set". The existing catch probably turns it into an error response, but I need to check that it fills both fields. Callers that expect "1" here, probably the lead registration path, must then pass the failure on.